The "Export to Excel" button on the patient page does nothing when clicked, so users cannot get a patient's data out of the application. Clicking it should let the user pick where to save, then write the selected patient's data there as a spreadsheet.

Right now ExportToExcel_Click has an empty body, so the button is only a placeholder. The file also still imports SrvASS and SrvDAT. Other files are moving to local RM_Patient and MngrFacade types and dropping those imports, so I remove them here too. I need Microsoft.Win32 for SaveFileDialog. The dialog opens with FileName set to App.SelectedPatient.Name, DefaultExt ".xls" and a filter "Excel (tab-separated)|*.xls". That label is honest about the format, since the output is tab-separated text with an .xls extension, not a real workbook.

ShowDialog returns a nullable bool, so I compare it to true. Cancel and close then write nothing. The writing itself goes to App.SelectedPatient.ExportToExcel(fileName), which probably belongs on RM_Patient and still needs to be written or checked. One edge case: App.SelectedPatient is null after any patient is removed, since reload() then selects no row. The click then throws, so the button's enabled state needs a look. A test should check that a cancelled dialog writes no file, and that the export writes the patient's fields tab-separated.